The shared cash-back check helpers used by the custom transaction flows are moving to a form where each caller must state a choice explicitly. The gift card flow still uses the old call, so it needs updating while keeping its cash-back behaviour unchanged.

Today both gift card user-flow methods log "No user flow for gift card" and then call CheckCashback or StandardCheckCashback with only TransactionData. Those helpers are taking a second boolean argument, so the gift card calls have to supply it. The flow that sets BillingPostalCode passes false to both helpers. I'll pass false here as well, which probably keeps the gift card path doing what it does now. The exact meaning of the flag still needs a check against the helper's definition before I rely on that. I could give the parameter a default value and leave these call sites alone. I prefer explicit arguments, because then every flow visibly decides how it handles cash back, and none inherits a default by accident.

Both the plain and the standard entry points change, since each calls a different helper. Any other caller of these helpers probably needs the same update, and the build should show where. A test should run the gift card flow through both paths and confirm that the cash-back check still runs and leaves the transaction data as it did before.